In BonusBehavior's label setup, the local variable that holds the label's font size is named `scale`, which suggests a scaling factor rather than a point size. It should be renamed so readers immediately see it is the font size fed to the GUIText.

In BonusBehavior's Start, I take the SpriteRenderer's sprite rect height, multiply it by 0.6, and store the result in a float called `scale`. The only use of that value is to cast it to int and assign it to the label's GUIText fontSize. The comment above already explains it as a font size (a 100 px sprite gives size 60), so the name `scale` misleads: someone could mistake it for a transform scale or a multiplier applied elsewhere. Renaming it to `fontSize` lines the name up with both the comment and the property it feeds.

This is a pure rename of a local. The computation, the int cast and the assignment stay exactly the same, so behaviour is unchanged. I only need to update the declaration and its one use. The new local shares its name with GUIText's fontSize property, but the property is always reached through the component, so there is no clash. No test is needed beyond a compile check and confirming the label still renders at the same size.